With the option to ignore unplaced rooms on, an unplaced room still goes through the later room checks instead of being skipped quietly. Separately, the room-intersection check stops early when one neighbouring room has no solid, so later rooms are never compared. Both cases should be skipped and checking should carry on.

Right now, when MainCfg.Instance.IgnoreUnplacedRooms is set and room.Location is null, the method only avoids adding the "Не размещено" entry to roomErrors. It then falls through into the later checks, and those assume a placed room, so it can still fail or report something. The comment even says so. What users expect from the option is that such rooms are left alone completely. I'll return true early for that case, since the caller probably reads true as "no problem", and I'll update the comment to match. The existing non-ignore branch stays as it is.

In the intersection loop, `solid2 is null` returns false. That stops the whole scan at the first other room without geometry and also treats the room as failing. Using continue skips just that pair and keeps comparing the rest. Tests should cover two things. First, an unplaced room with the option on produces no errors. Second, a room without a solid placed in the middle of the list does not hide an intersection with a later room.